The two handlers for the front-side options, frontunique_Change and frontplate_Change, each store their enable condition in a local named CheckedUnchecked. The name says nothing about what the condition means, so a reader has to decode the combo-box index checks to follow which controls get enabled and why. I want each local to say what it stands for, with the form's behaviour left exactly as it is.

In frontunique_Change the local is true when cb_frontunique.SelectedIndex != 1. That condition turns ck_frontplate and cb_frontplate on or off. It also turns ck_frontextra and txt_frontextra on or off, but only together with cb_frontplate.SelectedIndex != 1. So the local means "the unique setting is one that produces plates", and I'll call it createsPlates. In frontplate_Change the local combines both checks, cb_frontplate.SelectedIndex != 1 and cb_frontunique.SelectedIndex != 1, and it controls only the extra checkbox and textbox. That is "the extra area is available", so areaEnabled fits. Both names describe their own condition, which is clearer than giving the two different conditions one shared generic name.

This is a rename of locals inside each method, and every expression and assignment stays the same, so nothing outside these methods is affected. I'm not pulling the repeated condition into a shared helper. That would change structure, and a rename alone is easier to review. Testing only needs to confirm that the enabled states still follow both combo boxes for index 1 and for other indices.